The AHU model code should compile and be usable without pulling in the AutoCAD controllers, operation modes, the duct and system model namespaces, or the plug-in exceptions. That coupling keeps the models from being shared cleanly, for example with a plug-in for another CAD platform.

The AHU model file currently imports Controllers, Models.Ducts, Models.Systems, Interfaces.OperationModes, Exceptions, and MagiDefines as a namespace. Each of these ties the model to layers above it or beside it. The pieces the AHU code actually needs are being given homes that the models can reach on their own. These include the platform enum, the connection-stub contract in Utils, the handle list, and the AHU connection and world-transform helpers. With those in place, I can cut these imports here and in the sibling file.

MagiDefines is probably a static class holding constants, so I reach its members with a `using static` directive. I do not import it as a namespace. I keep the Utils, Models, IO, Media and XmlSerialization imports. The risk is a type from a dropped namespace that is still referenced somewhere in this partial class, or a name clash brought in by the static import. I still need to check both. The real test is that the project builds with the controller and exception references gone. The XML-serialized shape of the AHU should also stay unchanged.